In the card-power handler for "封号", the two local lists that collect the non-virtual field cards to send back to the deck are named `targetList` and `targetList2`. Nothing tells a reader which one holds the opponent's cards and which holds the acting player's. Rename them so the owner is obvious. Behaviour must stay exactly the same, and this belongs with the general naming cleanup happening in the AI and system code.

At present, when `powerName` is "封号" the handler walks two sets of field cards. First it walks the field cards of the player found through `GetInversePlayer(m_Player)`, which is the opponent. Then it walks `m_PlayerEntity.m_DicCard[E_CardPos.Field]`, which is the actor's own field. Cards tagged `CallVirtual` are skipped, and the rest go into `targetList` and `targetList2`. Both lists are then added to the view event's `Target`, and if `isOn` is true they are moved to `E_CardPos.Group` through `SendChangePos`. The names say nothing about ownership, so you have to trace the loop sources to know what each list holds. The same vague-name pattern (`temp`, `AaK`, `le`, `mode`, `targetframe`) is being cleaned up elsewhere in this pass.

I'll rename the lists to `enemyList` and `myList`, matching what their loops actually read. I'm keeping two separate lists rather than merging them into one. That way the order stays exactly the same: enemy cards first, then own cards, in both `eventData.Target` and the two `SendChangePos` calls. The early return when `isOn` is false also stays as it is. Both lists are locals, so nothing outside this method needs to change. A regression check should confirm that using "封号" still sends every non-virtual field card on both sides to `Group`, leaves virtual cards in place, and keeps the event target order.